When staff update a phone illustration and the server refuses the edit, for example because of an invalid index, the phone still shows "Success" and the refusal is lost. A refused edit should show the server's message in the error alert, with no success alert and no crash.

Right now the phone page calls `managementService.UpdatePhoneIllustration` without awaiting it. That method, like the other `Update*Illustration` methods on `ManagementService`, is `async void`. So the call returns straight away, the success alert runs no matter what, and any exception from the server never reaches the surrounding error handling. It escapes on its own and can bring the app down. The comment above the call claims that a conversion failure leaves the image sizes unchanged, but it says nothing about a refusal from the server call.

I'm changing all four `Update*Illustration` methods to return `Task` so that callers can await them. That is better than wrapping each call site in its own catch. The Mac, Windows and tablet callers probably need the same `await`, which I still need to check. On the phone page I await the call, so a refusal skips the success alert and falls into the existing error alert. I also update the comment to cover refused edits. A test should set an invalid index such as "x" and then check three things: the alert contains the server's "Invalid index" message, no "Success" is logged, and there is no crash. The existing success test should also confirm that the image height is applied.